In EquipManager, the parameter of HasItem and GetItem is named `im`, which doesn't say what it holds, and the XML doc param tags repeat that opaque name. Readers of the costume-ownership API should see plainly that it takes an item ID. Behaviour must stay exactly the same.

HasItem reads PlayerPrefs at Key_Item plus the integer as a string, runs the result through replaceNull, and compares it to On. GetItem writes On under that same key. The integer is an item ID, but `im` hides that, and the doc comment's param tag says nothing either. I'm renaming the parameter to `itemId` in both signatures and in their param tags. I'm not changing the key format, the replaceNull check, or the "unknown key reads as Off" comment, so saved ownership data keys stay the same. Callers probably pass the ID by position, so they should compile unchanged. It's still worth a search for named-argument uses like `im:`, which would break.

I'm doing the same kind of naming cleanup nearby. In EquipItemDictionary, the position-parsing locals are called `hatPos` even though they cover every item, so I'm renaming them to `pos`. In EquipItemOperator, SetCustomRotation takes a Quaternion named `pos`, which I'm renaming to `rot`. None of this changes logic. A test only needs to confirm that GetItem followed by HasItem with the same ID still returns true, and that an ID never acquired returns false.